The page constructor calls a method named btnTest_Click to start loading the user list, even though no button is involved; it is only a leftover test name. The language-file continuation also names the raw response text lang and the parsed JSON rb, which reads backwards. Rename these so the code says what it does, with behaviour unchanged.

Today the constructor starts a request for the language file. Its continuation receives the raw response task as lang, parses it into a JObject called rb, and sets title.Text from the FRIENDS token on the UI thread. Afterwards the constructor calls btnTest_Click, an async void method that, per its summary, exists so the constructor can start a request without waiting. The name suggests an event handler, but it takes no sender or args. The continuation names have the same kind of mismatch: lang is the downloaded JSON, and the actual language data is the parsed object. I rename the parameter to json and the parsed object to lang. I rename the method to RequestUsers, which matches what I take it to do from the constructor comments.

This is a pure rename, so behaviour stays the same. The only real risk is a remaining reference to btnTest_Click, for example a Click handler in the page's XAML. That would break the build, so I still need to search the project for it. Since no logic changes, I don't need a new test. A clean build is the check.